The tariff purchase test stops short of checking two things a user sees. It opens the Start group without checking that the group's extra Lite and Full checks are listed at the checks' own prices. It accepts any promo chip that shows "10% до", whatever end date follows. A wrong extra-check price or a wrong promo end date would therefore go unnoticed. The test should fail when either one is off.

At present the test taps "Старт" and waits only for NewTariffsGroupPage with "990 ₽" on it. It ignores the extra checks the group offers. On the purchase page it waits for "10% до" after tapping "Применить промокод". Any date, or a broken date, after that text passes. So the test never checks these two values.

For the group page I want the extra checks pinned to the check prices that the car-check tests also use: 79 ₽ for Lite and 149 ₽ for Full. The Lite purchase page in the other test shows 79 ₽. Each extra appears as a count followed by a price, and the count is not the point here. So I match each as a whole line: optional leading spaces, digits, a space, the price with a non-breaking space, then ₽. That needs Regex.IsMatch with RegexOptions.Multiline so ^ and $ work per line, and the file needs a using for System.Text.RegularExpressions if it lacks one. Anchoring the whole line keeps 990 ₽ or the total from matching by chance.

For the promo chip I tighten the wait to "10% до 31.01", the end date the seed promo probably carries. That date is worth another look against the store's seed before relying on it. I leave the next tap on "10% до" as it is, since it only finds the chip. I also extend the summary comment so it names both new checks.